SplitLineWithPoint2 is supposed to split a line at two points and give the caller up to three resulting polylines. Today the caller in the hydrant-pipe splitting code never receives those pieces, so the split result is lost. Callers need to get the segments back.

SplitLineWithPoint2 takes pLine1, pLine2 and pLine3 as plain Polyline parameters. ArcGIS.Core geometries are immutable, so the method probably can't fill in an object the caller passes. Whatever it builds has to be assigned to the parameter. With by-value parameters that assignment stays local. The hydrant code that passes pSeg1, pSeg2 and pSeg3 still holds its old references afterward, even when the bool result reports success. I'll make the three output parameters ref, so the assignments inside the method reach the caller's variables.

I'm choosing ref over out because a caller may start with null or an existing value, and a split that fails part way shouldn't force every segment to be assigned. Changing the signature breaks every call site. The pipe-splitting branch in the HaUDFSrv code needs ref at all three arguments, and any other callers still need a check. A test should split a known polyline at two interior points and assert that the caller's three variables hold the expected segments when the method returns true.